Running "read" against the WM5000 reader can erase the records on the device even when the download fails. If no records file gets written, or GetRecords returns an error, the reader is still cleared and the result reports "ok": true. Records that were never copied off are then gone. A failed download should leave the device's records in place and report "ok" as false.

Today the read path calls GetRecords(recordsPath, 0) and reads the file if it exists. After that it calls ClearRecords() unconditionally, whatever recordsResult holds and whether or not the file appeared. The returned dictionary then hard-codes "ok" to true. A failed download therefore reports success and wipes the reader. I'll compute one flag, downloaded, that is true only when recordsResult is non-negative and the file exists. Only then do I call ClearRecords, and I return that flag as "ok". I keep the file check alongside the result code because a non-negative return with no file still means nothing was saved. clearResult stays 0 when the clear is skipped. I'm also correcting the "supported" field in the finger result, which is hard-coded to true, so that it reflects fingerResult != -9999.

The test should make the download fail in a realistic way. The copy is named per second under the temp folder, so I'll point TMPDIR at a fresh folder and put directories at the names for the next minute. The test then asserts that "ok" is false and that the reader's records file still holds "A1\n". The existing success test already checks the clear, so it covers the other side.